The test host's house has only one item, the shop tablet, lying in the nursery. There is no way to exercise the wind instrument in play: a baby cannot pick up a trumpet, start playing it, choose a note from its on-screen note picker and hear the matching sound. The nursery should also hold a playable trumpet, one a baby can pick up, play by holding Throw, and pick a note for from the HUD. This matters because the skin and play tests need to cover instrument behaviour, and that code path is untested today.

Right now `House` builds the tablet by hand. It creates a GameObject under `map.rooms[0]`, sets the local position, and adds a PhotonView and a Rigidbody. It adds a 0.3-sized box collider child named "Colliders" tagged with `StaticStrings.OBJECTTAG`. Then it adds the `Tablet` component, names it, and wires `tabletHUD`. Nothing else in the house is an item, so a `WindInstrument` never exists in a hosted match and the trumpet can't be tested.

A trumpet needs exactly the same physical setup as the tablet to be detected and picked up. Copying those dozen lines a second time would be easy, but the duplication would grow with every future house item. I'll pull them into a generic `Item<T>(Room, name, localPosition)` constrained to `Item`, which returns the added component. The tablet keeps its position (0, 0.5, -2) and its HUD wiring. The trumpet goes at (-2, 0.5, -2) in the same room, far enough from the tablet that a baby standing 1.5 units in front of it should detect the trumpet rather than the tablet.

`WindInstrument` needs more than a plain item. It probably drives an Animator, so I'll add one. It uses `holdPos`, which gets a "HoldPos" child transform with a "Spout" child under it. The Spout name is presumably looked up by the instrument, and that still needs a look. It also uses `itemUniqueUIPrefab`, which I'll fill through `EngineLoop.Asset(Notes)`, the same way the HUD holds other item meters.

`Notes` builds a `MusicNoteUI` with a RectTransform and a "Main" child. It fills the private `noteButtons` list with one `NoteButton` per note: C, D, E, F, G, A, B and C2. Each button gets an Image, a Button set into its private `button` field, a back-reference in `noteUI`, and its `activeJiggle` slot through `Prefabs.Slots`, and then `SetNote` is called on it. I'm assuming `noteButtons` is already initialised by a field initialiser, since I cast and append to it rather than replace it. If it turns out to be null, the first `Add` fails fast.

Adding free items changes other tests. The bot in `DevToolsTests` looks for a free item to pick up and may now choose the trumpet or the tablet instead of the toy. That test should read the target from the event's `toInteract` and measure the approach against that item, not assume the toy.

The play test should pin down the whole loop:

- the trumpet is the single `WindInstrument` in the scene;
- a baby placed in front of it detects it, and Interact makes the baby its `Character`;
- holding Throw moves it to `BeingUsed`, and after a step the HUD shows `NoteButton`s;
- clicking the "E" button sets `Playing`, switches the Wwise "Trumpet" switch to "E" on the trumpet, and posts "Trumpet_Play" last;
- releasing Throw returns it to `Held`.

That covers the detection, the prefab wiring and the note selection in one pass.